The opening scheme diagrams use role and mark names that describe intent loosely ("stroke", "dimension", "dropped", "taken", "joined") rather than how each element looks. The schemes should use a clearer naming that matches how elements are drawn, so the view models stay readable and consistent.

Today `SizeDimRole` returns `SchemeRole.Stroke` when `PipeMin` holds and `SchemeRole.Dimension` otherwise. `WallMark` returns `SchemeMark.None` when `Anywhere` holds and `SchemeMark.Dropped` otherwise. The merge view model maps its cubes to `Taken` and `Joined`. The scheme vocabulary is being reworked elsewhere, probably into roles and marks named for appearance. So this view model has to map the same conditions onto the new members. A stroked size line becomes `Body` and a dimension becomes `Thin`. A dropped wall becomes `Ghost`. In the sibling view model the first cube becomes `Kept` and the joined cubes become `Removed`. The conditions themselves (`PipeMin`, `Anywhere`, `Merged > 0`, `Merged > 2`) stay untouched, so only the visual meaning of each branch changes.

I keep these as simple remaps rather than adding new flags, because the branching is already correct. The doc comment on `SizeDimRole` still speaks of "stroke" and "dimension", so its wording needs a look. The XAML styles or templates that key on these enum values probably need the same renames. A test should pin that `PipeMin` true yields `Body` and false yields `Thin`, and that `Anywhere` false yields `Ghost`.